The field in RepeaterChecker that holds the background check thread is called th1. The name says nothing about what the thread is for, so the abort-and-restart logic is hard to follow. Give it a name that says it runs the duplicate check, and keep the behaviour the same.

RepeaterChecker keeps one System.Threading.Thread in a field named th1. In the handler, if th1 is not null the code aborts it, then creates a new thread over invoke and starts it. The comment says this is so only the latest leave event takes effect. The logic is fine. The problem is the name. "th1" suggests there could be a th2 and hides that this field is the single in-flight check. I'm renaming it to checkThread and touching nothing else. The null check, the Abort call, the ThreadStart over invoke and the surrounding catch all stay as they are.

This is a pure rename of a private field, but I still need to search the rest of the class for any other use of th1, for example a dispose or cleanup path. Any I find must be renamed too, or the build breaks. I'm not swapping Thread.Abort for cancellation here, because that would change behaviour. Since behaviour doesn't change, no new test is needed. The existing behaviour, where a second leave aborts the first check, should still hold after the rename.